A wrapper made with the parameterless constructor has no underlying AffineTransformGroup, and it behaves inconsistently. Read silently leaves the bytes unread in the stream. IsNull throws, although Count treats the same wrapper as empty. Both members should handle a default-constructed wrapper sensibly.

Today Read calls BaseObject?.Read(r). When BaseObject is null, nothing is consumed, so the stream stays positioned before this value's bytes, and whatever reads next gets misaligned data. IsNull dereferences BaseObject directly and throws a NullReferenceException on a parameterless-constructed wrapper, while Count already treats that case as empty. For Read, I'd rather create a fresh AffineTransformGroup and read into it than throw. Deserialization into a default-constructed instance is probably the normal way this wrapper is filled, so populating it is the useful behaviour. For IsNull, I'll return true when BaseObject is null, which matches Count's "empty" view.

Tests should check three things. A default-constructed wrapper reports IsNull as true without throwing. After Read on such a wrapper, BaseObject is non-null and the stream position has advanced past the serialized group. A wrapper that already has a BaseObject still reads into that same instance.